Every photo taken with the camera or picked from the gallery leaves the previous photo's texture and sprite in memory, so repeated use keeps growing memory use. The loaded photo texture should also stay readable from script, probably because the upload step works on its pixels.

Right now cameraphoto loads the capture with NativeCamera.LoadImageAtPath(path, maxSize, true, true, false). I read that third true as asking for a non-readable texture, though its exact meaning still needs a check. The code then builds a new Sprite and overwrites myFirstSprite and image.sprite. Nothing ever destroys the old sprite or its Texture2D, and Unity does not collect those objects when the reference is dropped, so each photo leaks. takephotogalary has the same pattern with NativeGallery. I'll pass false there so the texture stays readable, since ImageUploader probably has to read its pixels.

Before overwriting myFirstSprite, I'll destroy its texture and the sprite itself, guarding for null on the first photo. Doing it at the assignment point keeps the existing early return in place: when LoadImageAtPath returns null, the old photo stays on screen. Destroy is deferred to the end of the frame, and image.sprite is reassigned right away, so nothing shows a destroyed sprite. I'll make the same change in the gallery picker. A test should take several photos and check that the live Texture2D count stays flat and that the new texture's isReadable is true.